The rule tests carry a collectible-draw test that copies the draw thresholds from `CheckCollecting` into the test itself and hunts for random seeds that land on each rarity. If the rates are ever tuned, the test quietly checks the wrong thing, and it depends on how the draw consumes random values. It also repeats the first-visit and revisit scenario that the flow tests already play. I want that test gone from the rule tests. The visitor and revisit notice texts should still be checked, in the flow tests that already cover meeting a collectible and meeting it again.

Today `ADrawBringsACollectibleOfItsRarityWithItsNotice` relies on two helpers. `SeedsFor` scans seeds 0 to 999 and computes a rarity from the first `UnityEngine.Random.value`, using its own copy of the cutoffs: above 0.95 is LEGEND, above 0.8 is RARE, above 0.5 is NORMAL, otherwise NONE. `Draw` clears `cllcIcon`, seeds the generator, calls `CheckCollecting(25)`, waits a frame, and finds the collectible index by looking the icon sprite up in `skinm.collectibleImage`. The test then checks that each drawn collectible's `cRarity` matches, that a NONE seed brings nothing, and that the notice text and gem count are right on a first draw and a repeat.

The problem is that the test restates the production rule instead of observing it. If `CheckCollecting` changes its thresholds, or reads the generator in a different order, `SeedsFor` still agrees with itself. The test then either fails for reasons unrelated to the behaviour it means to protect, or passes while checking nothing real. Exposing the thresholds or adding a hook to inject the roll would be a larger change than this warrants. So I'm removing the test and both helpers. I'm also trimming the header comment, which lists the collectible draw and its notices among the covered rules.

The part worth keeping is the notice text. The flow tests already drive a first meeting, with `cllcNewTxt` enabled and `collCollect[8]` set. They then drive a second `CheckCollecting(25)` that leaves `cllcNewTxt` off and adds one gem. I'll assert `lvNoticeText` in each: "\"Tree has a visitor!\"" after the first, and "\"Tree has a visitor!\" \n (revisit +♦)" after the repeat. That pins the exact strings, line break included, where the scenario is already set up.

This does drop the per-rarity check that a NORMAL, RARE or LEGEND roll yields a collectible of that rarity. I accept that loss rather than keep a test that mirrors the constants. Once the helpers are gone I still need to check whether `System.Linq` and the other usings are used by the remaining tests.